Importing a FormStructureData XML file does not store the form data against the right store, day and form. Only the store number and XML payload are read, so the date and form name are lost. A store's form data for a given day should be saved so that it can be looked up by store, date and form name afterwards.

Today the FormStructureData business object's dictionary constructor reads only StoreNumber and XmlData. Yet EntityDateFormStructuredData is keyed by entity, date and an extra key. With DateKey and ExtraKey never captured, the import cannot place the payload on the right day and form, so I read both fields in that constructor. The import handler then has to turn StoreNumber into an EntityID and save through the same path that FormService.GetEntityDateFormStructuredData reads from. That handler still needs a look, because I haven't confirmed how it persists today. I am keeping DateKey as a string field for now. Parsing it to a date probably belongs where the row is written.

The test should cover the full round trip. It seeds entity 33080 with store number S33080 and clears any existing rows for that entity. It then runs the import with DateKey 2026-12-14T00:00:00 and ExtraKey "Checklist", and checks that the stored contents for that entity, day and key contain the inner XML. That also shows the date string with its midnight time part resolves to the calendar day.